Signing in currently survives a restart. The ticket, login and user id are written to the app's persistent settings, so a fresh start comes up already signed in with the previous session. A new start should begin signed out, with the session kept only while the application is running. Tests already have to clear the ticket by hand to act like a new process, which shows the behaviour is wrong. Separately, reading the saved connections builds a fresh collection from storage on every read. Callers should get back the same collection that was last set or loaded.

Right now `UserLogin`, `UserId` and `Ticket` go through the same `get`/`set` helpers as every other setting. Those helpers call `AppSettings.AddOrUpdateValue`, so the session is stored on disk. `IsAutenticated` only checks that `Ticket` is non-empty, so any start after a sign-in counts as authenticated. The test helpers show the workaround: they set `Settings.Ticket = null` before `AppHost.Start()` to fake a new process. With the session in memory, those resets can go.

The simplest in-memory option would be plain static fields. But a static outlives one application object within a process, and the tests start several hosts in one process. Each start should still look like a new launch. So I'll keep the three values in a static dictionary and tie it to `ApplicationBase.Current`. When the current application differs from the one last seen, the dictionary is cleared before any read. The setter runs the same check first, so a write made under a new application never lands next to leftovers from the old one. A missing key returns `string.Empty`, as the old getters did, so `IsAutenticated` and callers see no change in shape. Values already stored under these keys in `AppSettings` are no longer read. They may be worth clearing at some point, but that isn't needed for this behaviour.

For `Urls`, the getter currently deserializes JSON into a new `ObservableCollectionFast` on each access. That means two readers never share an instance, and changes made to one copy are lost unless it is written back. I'll cache the collection: the setter stores the instance it is given, and the getter returns the cached one if present, otherwise loads and caches it. Serialization on set stays as it is. If storage is empty, the getter still returns null, and since null isn't cached, the next read tries storage again. Unlike the session values, this cache isn't reset when the application changes, which I should keep in mind for tests.

Tests should check that after signing in, a new `AppHost.Start()` without clearing the ticket begins signed out, with `Ticket`, `UserLogin` and `UserId` empty. They should also check that setting values within one application is visible immediately. For `Urls`, reading twice should return the same instance, and reading after a set should return exactly the collection that was set.